The market test for buying an energy potion also tests, out of energy, that the refill dialog's yes turns auto-drink on. That part belongs to the quest flow and is tested there, so this test should only check that the bought potion is owned and paid for.

Right now J45_AnEnergyPotionBoughtInTheBoostsMarketIsOwnedAndRefillsOn buys the potion in the boosts market. It checks the single "GET dp/f/…/5003/1/" request and the gems left, 15 on both sides. Then it opens cRefillDialogView by hand for Energy, clicks yes on the YesNoDialog, and asserts IsAutoDrinkEnable. Opening the dialog by hand is artificial. The quest test J45_WithAutoDrinkOnAQuestDrinksAPotionForTheEnergyItLacks is being changed so a real out-of-energy quest tap first buys two potions through the purchase dialog's slider. Then the refill dialog's yes turns auto-drink on and the next tap does the quest. That covers the refill behaviour through the real path.

So I drop the refill part here and rename the test to J45_AnEnergyPotionBoughtInTheBoostsMarketIsOwned, which says what is left. The purchase request, the gem counts and AssertNoException all stay. The old name would be false once the refill check is gone.